The RunTests fixture works out its working paths (the app folder, the config home, the served deploy folder, the setup folder) through getters. Two of them create a directory every time they are read, so a plain property read has a hidden filesystem side effect that runs over and over within one test. The lookup for the UpdateDemon.started marker is also copied three times. I want each path settled once per test instance, the needed folders created once up front, and the marker lookup written in one place, with every test asserting exactly what it asserts today.

Right now `AppDir` and `DeployDir` are expression-bodied properties that call `Directory.CreateDirectory` and return `FullName` on every read. `Run` reads `AppDir` several times: for the copy, the working directory and the log search. `ServeJson` and `AssertLanded` read `DeployDir` repeatedly too. `ConfigHome` and `SetupDir` only combine paths. They never create anything, and that is deliberate: the program under test is what should bring those folders into being, and one test inspects what ends up under the config home.

The behaviour is correct. The problem is that a getter which touches the disk is surprising, and it ties directory creation to whoever first reads the path, not to fixture setup. I would rather have plain readonly fields `appDir`, `configHome`, `deployDir` and `setupDir`, filled in a constructor. `root` already gets created by its field initializer, and initializers run before the constructor body, so the constructor can build on it. Only the app and deploy folders get `CreateDirectory`, which keeps the current split between folders the fixture owns and folders the program must create. I considered caching inside the existing properties with lazy fields, but that keeps the side effect in a getter and adds more code. Eager fields are simpler, and each xUnit test gets a fresh instance anyway.

One difference is that `root/serve/deploy_dir` now exists in every test, including ones that never serve anything, such as the no-server test. Before, it only appeared once something read `DeployDir`. I need to check that nothing depends on its absence. The no-server test only reads the log and the template in the app folder. The marker search walks all of `root`, but an empty deploy folder holds no marker, so `AssertNotHandedOver` and `StartedIn` are not affected. `setupDir` and `configHome` stay uncreated, so the whole-flow test still proves the program created the setup folder itself, and the bad-json test still sees only the files the program wrote under the config home.

The marker lookup, `Directory.GetFiles(root, "UpdateDemon.started", SearchOption.AllDirectories)`, appears in the `StartedIn` polling loop, in its final `Single()`, and in `AssertNotHandedOver`. I'll pull it into a small private method so the file name and search scope are defined in one place. `StartedIn` keeps the same loop bound of at most 100 sleeps of 100 ms, then reads the single match. `AssertNotHandedOver` asserts the result is empty.

The rest is renaming every use to the lowercase fields. That covers `Run`, `ServeJson`, `AssertLanded`, and the tests that pass `setupDir`, use `configHome` in the `StartsWith` check and the file listing, or read the template from `appDir`. The `Serve` helper in the middle of the class probably takes a directory argument and writes through `ServeJson`. I still need to look at it to confirm it never reads one of the old properties directly, since any leftover reference would fail to compile. Nothing outside this class should be using these private members.

No new test is needed, because this only restructures the fixture. The existing tests are the check: a full run should pass unchanged. The cases to watch are the whole-flow test, which relies on the setup folder not being pre-created, and the bad-json test, which requires the config home to hold exactly `deploy_config.json`. Those two show whether the eager creation was scoped correctly.